The firmware auto-updater's version check and extract step carry leftover clutter. There is an unused string, a locals declared far from their first assignment, a dialog result captured but never read, and a path variable declared and then assigned on the next line. This produces compiler warnings and makes the code harder to read. I want these spots tidied with no change in behaviour, matching the similar cleanup in the app updater and device code.

In the version-check method, `updateInfo` is declared and set to an empty string but never used. `installed` is declared at the top of the try block and only assigned after `requested` is parsed. The value returned by `FirmwareUpdateDialog.ShowDialog()` goes into `result`, which nothing reads. In `ExtractandLaunch`, `firmwarePath` is declared on one line and assigned from `GetUpdateInfo(updateFile)` on the next. None of this is a bug, but the unused locals probably raise warnings and the split declarations add noise. I'll delete `updateInfo`, declare `installed` where it is assigned, and call `ShowDialog()` without storing the result. I'll also fold the `firmwarePath` declaration into its first assignment.

I'm choosing not to act on the dialog result. Doing so would change behaviour, and so far the code ignores it. Evaluation order stays the same: the request is parsed before the device firmware is read, so any exception still lands in the same catch. A test should check that the dialog still appears only when `requested.CompareTo(installed) > 0`. It should also check that the extracted temp path is still built from the last URL segment with "UPDATER_NAME_OLD_PART" replaced by "UPDATER_NAME_NEW_PART".